When a catalog's or project's amount is adjusted to a target, the prices are changed and kept at once. The user never sees the result before it is kept. The result object carries only the reached value, the adjusted items, success and a failure message. The user should get a summary to look at and then apply or drop: the total before, the target, and the adjusted items grouped by kind.

Right now the one-key result object holds only the reached total, the item list, the success flag and the failure log. That is all the caller gets back, so a summary form has nothing to show for the total before the adjustment or for the target asked for. It also cannot tell which adjusted items were sub-equipment, material lines or quota details. I want the price-adjust action to build a result after the adjustment and set the amount before and the target on it, then hand it to a summary dialog where the user applies or closes. Closing restores each line's DJ from its SourceValue.

I'm making SourceTotal and TargetTotal settable properties rather than constructor parameters. That way the existing constructor calls keep working and an object initializer can fill them in. I'm also adding the calculation basis (0 plain, 1 bill-content control price), a base rate and the child-equipment control amounts, so the form can explain a controlled result later. There are separate lists of TargetValueAdjustItem for child items, material lines and details, plus a details sum. Each list starts out empty, so code that reads it never meets a null. Who fills these lists still needs a look. A test should check that the new lists are empty but not null and that the two totals round-trip.